The movable map object keeps its listener in a protected field with the cryptic name `ml`. Anyone reading or subclassing the class has to trace the constructor to learn what it holds. Please give the field a descriptive name that says it is the movable listener. Behaviour must stay exactly as it is, and the doc comment has to use the new name.

Today the constructor of CBMovableMapObject casts the incoming listener with 'as' and stores it in `ml`. The direction setter and the position-update path then call OnDirectionChanged and OnPositionChanged through that field. The doc comment already warns that a listener which is not a MovableListener leaves the field null, so the first direction or position change throws. I am renaming the field to `movableListener` and updating every reference and the comment. I am not adding null checks: this is a naming change only, and the null behaviour and the order of notifications stay the same. OnDirectionChanged still fires before base.SetPosition, and OnPositionChanged after it.

Because the field is protected, subclasses may read `ml` directly. I need to search the project for other uses, probably in derived classes such as player or box types, and rename them too, or those builds break. No test should change its result. A compile of the whole project is the main check.